Several XML readers in MuxParamReader repeat the same schema-validating load sequence: reader settings, validation flags, callback hookup, load and close. Any fix to how project XML is validated has to be made in each copy. All of them should load and validate identically from a single definition, so their behaviour cannot drift apart.

Each LoadXml in this file and its sibling readers builds an XmlReaderSettings with ValidationType.Schema, turns on ProcessSchemaLocation and ProcessInlineSchema, and attaches its own ValidationCallBack. It then creates an XmlReader, loads an XmlDocument inside try/finally and closes the reader. The copies differ only in the handler they pass, so I am moving the sequence into one internal static helper on CProjectReader. It takes the file name and a ValidationEventHandler and returns the loaded document. Each caller keeps its own callback and passes it in, so validation errors still reach the same place.

I prefer a static helper on the project reader over a shared base class because the readers do not share a hierarchy for this. Internal access keeps it inside the assembly. The reader still gets closed in finally. A test should check that an invalid document still fires the caller's callback and that a valid one parses the same as before.